In the host's trigger layout table, the Cliff fall-off trigger and the PowerUp pickup sit at each other's spots. A unit can drop off where the power-up should be, and the power-up appears at the cliff edge. Each should be at its proper place.

Each row in the layout table gives a name, two integers, a trigger type and sometimes a tag such as "Boss". The integers are probably the cell where that trigger is placed. Right now "Cliff" is at 0, 7 with UnitFallOffTrigger, and "PowerUp" is at 9, 0 with PowerUp. Those two positions are swapped: the fall-off belongs at 9, 0 and the pickup at 0, 7. I will swap the coordinates and leave each name paired with its type. Swapping the type column instead would also move each behaviour to the right cell, but other code probably looks triggers up by name, so "Cliff" must stay a UnitFallOffTrigger.

I checked the other rows. None of them uses 9, 0 or 0, 7, so the swap causes no overlap. A test should build the layout and check two things. First, the UnitFallOffTrigger named "Cliff" is at 9, 0. Second, the PowerUp is at 0, 7. It should also check that each row's type still matches its name.